Loading a saved 3D viewer document marks its instrument as modified. This happens because restoring a chart title goes through the normal property setters. A freshly opened file should show no unsaved changes, so users are not asked to save when they have edited nothing.

The deserialization constructor of ChartTitle reads Instrument first. It then assigns Text, Color and Font through their public setters. The old comment says those setters mark the instrument modified, and that Instrument is read first precisely so they have an owner to mark. So every title restored from a file flags its Viewer3DInstrument as dirty, and the document looks edited as soon as it is opened. The Font setter runs before any wrapper exists, so it already only fills the field that Initialize later uses.

The fix is to write the stored values straight into the backing fields text, color and font, which skips the modification logic entirely. I prefer this to suppressing or clearing the modified flag after loading. That would touch instrument state outside this class, and it could hide a real change made during the load. Instrument still needs to be read first because the constructor subscribes to its PropertyChanged event afterwards. I still need to check that the setters do nothing else the loaded object depends on, such as raising a notification or updating the font wrapper. A test should deserialize a title and assert that the instrument is not marked modified, while Text, Color and Font keep their saved values.